The gameplay controller no longer builds against the rest of the project. The weather type it switches on for ambient sounds has no sunny value any more, the human's first-person anchor it focuses the camera on is gone, and references to the analog controller are ambiguous. It needs to compile again, with the same camera and sound behaviour.

When the player switches to walking, the controller sets the B2Camera's pitch and distance to zero and focuses it on human.firstPersonAnchor. AddGameplaySounds plays world_environment and then switches on the mission's weather. It falls back to Weather.Type.Sun when there is no mission, and the Sun case adds no extra sound. The human and weather code are probably being reworked: the first-person anchor seems to have been replaced by a lookAt transform, and the sunny value by Weather.Type.None. I will follow both renames. I will not bring the old names back through shims, because they would only hide the new model.

The None case should stay empty and remain the fallback when there is no mission, so a clear or missing mission still plays only the environment loop. Rain and the other cases stay as they are. The name AnalogController probably clashes with a type in another imported namespace, so I will alias it to the one in Airport2015.Gameplay.UI rather than qualifying every use. I still need to check that lookAt sits at eye height so the first-person view does not shift. A test should check that a mission with no weather plays no rain sound, and that on foot the camera is focused on the human's lookAt object.